The ghost movement code and the maze setup test actor types against the bare number 0 to mean "Pacman". This makes the intent hard to read, and it breaks silently if the type numbering ever changes. The checks should say plainly that they mean the Pacman actor, while behaving exactly as they do now.

In MovingComponent3D, when the next node already holds another moving model, the confrontation only runs if that model is not this one, its Index is not 0, and its Type is not 0. The matching maze setup code builds a Ghost only when the actor's Type is greater than 0. In both places the literal 0 stands for Pacman, but nothing in the code says so. The nearby comment even reads "Type 0 objects", which says nothing about what that type is.

I will compare against (int)GameObject.ActeurType.Pacman in both places, since the enum already names the actor kinds. A new local constant would duplicate that enum. Behavior only stays the same if Pacman's enum value is 0, so I need to confirm that. The Index != 0 check is a different concept, so I leave it alone. I will also update the comment to name the Pacman actor. A test should confirm that ghosts still ignore Pacman when they meet, still wait or pass other ghosts as before, and that Ghost objects are still created only for non-Pacman actors that have a model.